On the copies-and-volumes screen, each stored volume in the copy's grid has no delete mark. A user cannot remove a single volume when confirming. A row marked for deletion should be removed on Confirmar, and the other volumes should stay.

Each grid row is read back per index from names built with sGXsfl_172_idx. nRcdDeleted_41 is read a second time from the "nRcdDeleted_41_" field, after the visible delete control. The comment above that read says the hidden field overwrites what the user typed. That matches how it behaves today: SendRow0841 renders the volume number, tomo and tomb cells but no delete cell. So nothing the user enters can reach the deleted flag, and a stored volume cannot be dropped.

I will add a delete cell at the start of each row in SendRow0841, using edtavnRcdDeleted_41_Internalname with the current nRcdDeleted_41 value. I will keep the second read where it is. It probably carries the value typed into that cell, because the page's scripts likely copy it across, but I still need to confirm that. I will rewrite the comment so it says the read follows the visible control and does not override it. A test should store two volumes for one document and post "1" into the first row's delete cell with Confirmar. It should then check that only volume 2 remains in T0050.